The teacher-client area test classes (resource library, offline transfer, course space) each repeat the same per-test setup and teardown. That setup is a temp folder, loading the client, pointing XDG_CONFIG_HOME at it and restoring it afterwards. Two of them also reach into the course-space tests for their polling helpers. This duplication should live in one shared place, so new area tests get it for free and don't depend on an unrelated test class.

Today ResourceLibraryTests, OfflineTransferTests and CourseSpaceTests each declare a readonly dir created under the temp path and save the old XDG_CONFIG_HOME. Each has a constructor that calls TeacherClientFixture.Load() and points XDG_CONFIG_HOME at dir/config, so Mono's AppData (where the transfer pools keep finished lists) is per test. Each Dispose restores the variable and deletes dir. The Until polling helpers (200 tries, 100 ms apart, then Assert.NotNull) live on CourseSpaceTests. The other two classes pull them in with a using static on CourseSpaceTests, which couples unrelated test classes.

I'll move all of this into one abstract base class next to TeacherClientFixture. It implements IDisposable, runs the same constructor and Dispose logic, and holds both Until overloads as internal static. dir becomes protected so subclasses can still use it. Inheritance fits better than a class fixture here because xUnit's fixtures are shared per class, while this state must be fresh per test. The three classes then derive from the base, keep IClassFixture<BosServerFixture> where they had it, and the other two drop their using static. The fixture file needs usings for System.Threading and Xunit. Behaviour should stay identical, so the existing tests passing unchanged is the check. It's still worth confirming that nothing else imports Until through CourseSpaceTests.